When the player opens the build tool and places a building, the bottom bar stops showing its cost line. The push reward panel also does not come back once the build ends. The player cannot see what the building costs, and the push offers are missing after building the Home. Wanted: placing a building keeps the cost line in view and hides only the menu buttons. After the Home is built, the push panel is back with its valid push, and it still asks for an ad. The story the player leaves unplayed still gives its buff, and no exception is thrown.

Entering build mode closes every pop panel and then hides each resident menu in MenuPanels: BottomMenuPanel, DateMenuPanel and TaskMenuPanel. Hiding the whole BottomMenuPanel also hides the BuildPreviewInfo cost text, which the player needs while placing a building. PushRewardPanel is not in MenuPanels, so the loop that reopens the resident menus never reopens it. That is probably why it is missing after a build.

I will add PushRewardPanel to MenuPanels so it hides and comes back with the other menus. For BottomMenuPanel I will skip the blanket HideUI and call HideOperate on the panel instead, which collapses only the operation buttons. When the menus reopen I will call ShowOperate. Another option is to move the cost line into its own panel, but that is more work than splitting the visibility inside the existing panel. HideOperate and ShowOperate have to exist on BottomMenuPanel. Both calls use a null-conditional, because the panel may not have been created yet.

The test now opens the build tool, picks the second BuildItem and places it at 798 605 with two clicks, then talks through the story. It checks that CostText "200" is shown and that MenuBtns is not. After that it checks that the BuffItem TimeText appears, that PushRewardPanel lists the OncePush item and not MultiPush, that the ad-not-filled message appears, and that no Exception is printed. The test is renamed to match.